The skin-recolouring script on character prefabs, along with its sibling gameplay scripts, is written in a noisy style. It has a file-wide nullable-disable directive, an explicit "this." on every member access, and a throwaway local that holds the colour before it is assigned. That makes a simple recolour routine harder to read and review. I want the script cleaned up to match ordinary C# style, with no change in which skin is applied or how alpha is kept.

Today PrefabSkinEntry recolours on OnEnable by calling ChangeMySkinVisuals. That method asks CharacterSkinManager to load default skins if either the boy or girl skin class is null. It then picks currentBoySkinClass when thisCharacterType is FireBoy and currentGirlSkinClass otherwise. For each SpriteRenderer in _myRenderers it builds a Color from the skin's characterMainColor RGB plus the renderer's own alpha. Nothing is broken here. The cost is readability: the "this." prefixes and the temporary Color local make it longer than it needs to be.

I'm dropping the nullable-disable directive, removing the redundant "this." qualifiers, and assigning the new Color straight to myRenderer.color. The FireBoy check stays as it is, so any non-FireBoy type still gets the girl skin. The renderer's alpha is still read before the assignment, so partly transparent parts keep their transparency. I'm also keeping the existing comments. I could have tightened the logic further by caching characterMainColor in a local, but I'm keeping this a pure style pass so the behaviour is plainly unchanged.

The same cleanup goes into FluidController, Diamond and GateController. That means the same directive removal and "this." dropping, plus clearer local names. Their Unity null checks become plain "== null", which still goes through UnityEngine.Object's overloaded equality because the static types are components. FluidController's second condition moves from "&" to "&&". That is equivalent for two bools with no side effects. I should check that removing the nullable directive creates no new nullable warnings for the project's settings. To pin this down, a test should confirm that a FireBoy entry takes the boy skin colour, that any other type takes the girl's, and that each renderer's alpha survives the recolour.